The four paragraph-spacing properties on the Word dialog model (spacing before and after, plus their "Auto" flags) are named with a lookalike non-Latin first letter where a Latin "C" belongs. Anyone typing "CurrentParagraphsSpacing…" gets a compile error or fails to find the property. Rename them so the names use plain ASCII and can be typed and searched normally.

Right now the model exposes СurrentParagraphsSpacingBefore, СurrentParagraphsSpacingBeforeAuto, СurrentParagraphsSpacingAfter and СurrentParagraphsSpacingAfterAuto. Each starts with a character that looks like "C" but is not the ASCII letter. The backing fields (currentParagraphsSpacingBefore and the rest) and the getters and setters, including the dirty flag set on change, are already fine. Only the public property names are affected, so I rename these four to begin with an ASCII "C" and leave their bodies alone. I'm not adding aliases under the old names, because that would keep the hard-to-type identifiers alive.

Every caller has to change along with the model. The dialog code that fills textBoxSpacingBefore and textBoxSpacingAfter (showing "Auto", blank for int.MinValue, a whole number as is, or two decimals otherwise), and the handler that parses "auto", empty input or a number, both reference these properties. I should search the whole project for the odd first character, and also check any string-based binding that might use these names. The build itself will show any reference I miss. A test can set each property and read it back by its ASCII name, and confirm that dirty is set only when the value actually changes.